Paper sizes in the Zhejiang (浙江图幅) and custom (自定义图幅) tables of the settings file are not always found. A key written with a fraction, such as "1/4", does not match the same sheet name in decimal form. Lookups should find the entry whatever fraction form the file uses, and should still ignore case. Then users can write sheet names naturally and still get their custom sizes.

When the config loads, null tables become empty ones. Both tables are then copied into OrdinalIgnoreCase dictionaries, and that is the only normalization the keys get. Elsewhere, sheet names probably pass through NormalizeSheetName, which turns fractions like "7/8" into decimals like "0.875". So a requested name in normalized form never equals a key the user typed with a fraction, and the lookup misses. I could normalize on every lookup by scanning the table, but it is simpler and cheaper to normalize the keys once at load. I'll add a small helper that builds a new OrdinalIgnoreCase dictionary with each key run through NormalizeSheetName, and use it for both tables. Code that reads the tables then needs no change.

One edge case changes behaviour. The copy constructor throws on keys that collide ignoring case, and the catch block then falls back to the default config. The helper assigns through the indexer, so keys that collapse to the same form, such as "A1+1/4" and "a1+0.25", no longer throw: the later entry silently wins. I accept that. A test should load a settings file whose key uses a fraction and confirm that a lookup by the decimal name, in a different case, returns its value.